The Philadelphia local report's employee count is wrong. It counts every Pennsylvania employee with quarterly local wages, not only Philadelphia employees, so the number of employees reported is inflated whenever a company has staff in other PA localities. Report only Philadelphia employees.

For each company, the loop calls CountEmployeesForLocalColumn with taxState and null for both the jurisdiction and the sub-jurisdiction. That gives every PA employee with a QuarterlyLocalWages value, and the comment above the call says the same. The two liability totals just below it pass "US-PA-Philadelphia" as the jurisdiction, together with a resident or a non-resident sub-jurisdiction. So the employee count and the dollar amounts on the same report describe different groups of people. The fix is to pass "US-PA-Philadelphia" as the jurisdiction in the count call and keep the sub-jurisdiction null, and to update the comment to match.

I am not summing two counts, one per sub-jurisdiction, the way the liabilities split residence and non-residence. A null sub-jurisdiction under Philadelphia should already cover both groups. An employee recorded under both could be counted twice if I summed. I still need to confirm that CountEmployeesForLocalColumn treats a null sub-jurisdiction as "any" within the given jurisdiction. A test should use a company with Philadelphia residents, Philadelphia non-residents, and an employee in another PA locality. It should check that only the first two are counted.